GetVariabili in dtVariabili wraps its query in a try block whose catch does nothing but rethrow. That adds nesting and noise to a short method. The method should read flat while returning the same table and failing with the same exceptions as it does today.

GetVariabili builds its SQL from VAR_SEL_NOLOCK when _conn.isSql is true and from VAR_SEL otherwise. For a non-empty tipoVar it appends the TIPO_VAR = @TIPO_VAR filter and adds the matching parameter. It then fills a DataTable through a WTDataAdapter. All of that sits inside a try with a bare catch that only does throw. A bare throw keeps the original exception and stack, so the block has no effect. I'm removing it and keeping every statement as it is, the NOLOCK comment included.

The other GetVariabili in the DBLibrary.Dati namespace has the same try/rethrow pattern, so I'm flattening it the same way to keep the two in step. Behaviour should not change: an exception from the adapter constructor, AddSelectParameter or Fill still reaches the caller unchanged. A test should check that an empty tipoVar gives an unfiltered select with no parameter, that a non-empty one adds both the WHERE clause and @TIPO_VAR, and that a failing Fill still propagates to the caller.